The check that routes a connection through the business open path uses a roundabout pattern to test whether the proxy is a `ProxyReadActivity`. It reads as if it tests something extra, which it doesn't. It should be a plain type check with identical routing behaviour.

Right now the code matches `proxy` against `ProxyReadActivity and { } boundary` before it calls `OpenBusiness`, and only does so when `stopped` is not null. The `and { }` half adds nothing. A type pattern already fails for null, so once the left side matches, the value is known to be non-null. The extra empty property pattern only binds the name `boundary`. A reader has to stop and work out whether it guards some further condition, and an analyzer may well flag it as redundant.

I'll collapse it to a declaration pattern, `proxy is ProxyReadActivity boundary`. That keeps the binding and the exact same outcome: a non-null `ProxyReadActivity` with a non-null `stopped` still goes to `OpenBusiness`. Everything else still falls through to `OpenDiagnosed` or `OpenPipelined`, depending on `initialUpload`. Nothing else needs to change. Existing tests of the business versus diagnosed or pipelined routing should pass unchanged. One worth having asserts that a `ProxyReadActivity` proxy takes the business path only when `stopped` is supplied.